In the touch input listener, the two-finger centre fields are named m_touchsTwoCenterPoint and m_touchsTwoCenterPosition. "touchs" is misspelled and the word order reads awkwardly next to the other touch fields. Please give them clear, correctly spelled names so the pinch-zoom code is easier to read and search. Behaviour must not change.

In OpEventListen, when two fingers are down, the code records m_touchFirstPoint and m_touchSecondPoint. It stores their midpoint in m_touchsTwoCenterPoint and their distance in m_touchDistance. While the fingers move, it passes that stored midpoint to Scroll along with m_delta. The comment says the centre is fixed when a finger lands, so it does not follow the fingers. There is also m_touchsTwoCenterPosition, which is declared but has no use in the parts I am touching. Neither name has a bug; the problem is the misspelled "touchs" and the clumsy word order. I am renaming both to m_twoTouchCenterPoint and m_twoTouchCenterPosition.

Because these are private fields, the rename stays inside this class. I still need to update every reference: the declaration, the midpoint assignment and the Scroll call. I also need to check whether m_twoTouchCenterPosition is used elsewhere in the class. Compiling is the main check. If there is a pinch test, it should still show Scroll getting the midpoint captured when the fingers land, not a live one.